In the symbol lookup path, the dotted identifier is split into a local array called `tti` and looped over as `tt`. These names say nothing about what they hold. That makes the lookup hard to read and maintain. Renaming them to something descriptive should leave the behaviour exactly as it is.

Right now the code trims a trailing semicolon from `toIdentifier` and logs it. It then splits the string on '.' into `tti` and trims each element in place. Each element is logged in a foreach loop over `tt`, and the array is passed to `CISCSreflector.GetSymbol`. If that returns null, the code logs "symbol not found". The logic is fine. The trouble is the names: `tti` and `tt` are unclear abbreviations, and a reader has to work out that they are the dotted segments of a qualified name.

I'll rename the array to `parts` and the loop variable to `part`. These names are local to the method, so nothing outside it changes. The split, the trimming, the debug output, the call to `GetSymbol` and the null check all stay as they are. A behavioural test isn't really needed. At most, a quick check that a dotted identifier with stray spaces still resolves to the same symbol as before is enough.